When a route is given in CIDR form, such as a network followed by a slash and a prefix length, the route add command gets a bare number after MASK, which it does not accept, so the route is not added. Prefix lengths should work the same as dotted masks. Separately, a command that ends as failed or cancelled should keep that state instead of being reported as completed.

Right now addArguments replaces every "/" with " MASK ". That works when someone writes a dotted mask after the slash. It breaks for a prefix length like /24, because route add needs a dotted mask, not a number. My fix converts the prefix length into a dotted mask first and leaves the existing slash replacement alone. The match only takes 0–32 directly followed by whitespace or the end of the string, so a dotted mask after the slash (followed by a dot) is left as it is. To build the mask I shift -1 left by 32 minus the length, convert it to network order, and turn the bytes into an IPAddress. Length 0 needs special handling: a shift by 32 wraps in C#, so it would give all ones instead of 0.0.0.0. Length 32 comes out as 255.255.255.255 with no special handling. Tests should check /0, /24, /32 and a dotted mask.

The finally block sets State to Completed unconditionally. That overwrites any failed or cancelled state set earlier, so I only move to Completed while the command is still Running. In the route helper, a failing GetIpForwardTable call now returns an empty list instead of parsing garbage.